The Settings class is hard to read because every dispatcher call wraps its arguments in casts that add nothing, such as a null cast to Settings and a null cast to an object array. I want plainer calls that behave exactly as they do today.

Today the static constructor, the Default getter and the ExamBrowser_Evbetec_WorkstationService_WorkstationService getter all call CallDispatcher.Invoke with an id, a target and an argument array. The target is either a null cast to Settings or a parenthesised this, and the arguments are a null cast to object[]. If the target parameter is typed as object, the cast to Settings does nothing at runtime, and the parentheses around this are only noise. I plan to pass plain null and this and keep the ids and the result casts to Settings and string unchanged. The other calls to CallDispatcher.Invoke in the project probably get the same cleanup.

I still need to check the signature of Invoke and any overloads it has. A bare null can resolve to a different overload than a typed null, or be ambiguous. If the last parameter is params object[], a null literal still binds as a null array, so the call stays the same as the explicit (object[])null. A test should confirm that Settings.Default returns a Settings instance and that the service URL property still returns its default value.